The inspection type setup hub only lists inspection types tied to the asset type it opens on. Inspection types are being made independent of asset types, and the info applet will stop stamping one when it creates them, so new types would not appear in the hub. The hub should list all inspection types of its kind. When the user returns from a tab applet that edited the chosen type, the hub should also show that type as it now stands, not stale data.

Right now `Types` builds a collection from the `m_MON_SERVINSPTYPE` component type and loads it with an `IDOperativeByCommonID` on ".AssetType" set to `m_AssetType`. The info applet is about to stop setting `type.AssetType = m_SetupKey`, so that filter would hide every newly created type. I'll drop the filter and call `types.Load()`, letting the component type decide the kind. That leaves `DBOperativeCollection` and the `Welririx.Core.Data` using unused here, so both go. `m_AssetType` may then have no reader in this class. The subclasses that supply it still need a look before anything is removed there.

The second issue is that `Type.LoadByKey()` runs only in `ChooseType`. `InitialLoad` runs again when a tab applet closes, and then it re-fills from whatever `Type` already holds in memory. I'll move the reload to the front of `InitialLoad` so every refresh re-reads the chosen type before listing it and its observations. `ChooseType` then sets the key, adds the `m_MON_SERVINSPTYPEOBS` component and calls `InitialLoad`, which avoids loading twice. One edge case: on first open no type is chosen, and `LoadByKey` on key 0 probably returns a not-found result that gets summed into the outcome. I need to check how that result is treated. A test should confirm two things: a type with no asset type shows up in the list, and after a tab applet edits the chosen type, the hub shows the new values and that type's observations.